A visit saved from the encounter page, or from the examination form opened on a booking, is stored with no doctor. Staff analytics only credit it through a fallback to the booking's doctor. The visit itself should record the booking's doctor, and analytics should count the visits an employee is actually named on.

The staff analytics query now matches examinations with `(e.EmployeeId ?? e.Booking!.DoctorEmployeeId) == employeeId`. It does this because the encounter's Save visit and the booking-based examination form never set `EmployeeId`, so the doctor was inferred from the booking at report time. That puts the attribution in one report rather than in the data. Any other consumer of `EmployeeId`, such as per-visit lists, sees a blank doctor. The better fix is to fill `EmployeeId` from `_booking.DoctorEmployeeId` when the form or the EncounterPage builds its model. Then analytics can filter on `e.EmployeeId == employeeId` alone. The form stays editable, so a visit can still name someone other than the booking's doctor.

A caveat: existing visits saved without an employee stop counting for anyone. They probably need a backfill, which still needs a look. A booking with no doctor gives a null `EmployeeId`, which is fine. The analytics test should now pass `EmployeeId` explicitly. A new encounter test should save a visit on a booking with a doctor and assert that the stored `EmployeeId` equals that doctor.